The strip chart and line profile settings forget which region each plot uses. When they are read from the INI file, a saved region is checked against the number of regions defined at that moment. A valid saved choice can therefore be reset to the default region. Saved region choices should survive a reload as long as they are within the allowed range.

Right now the strip chart INI loader passes each "Region" + i entry through uUtility.CheckInt32Range with an upper bound of uCal.g_RegionCt - 1. Anything outside that range falls back to REGION_DEFAULT. The line profile loader does the same for its single region. This ties a stored preference to a runtime count. If the count is lower when the settings are read, which is probably the case if regions are created later or change between sessions, a good value gets silently replaced. The fix is to bound the check by the fixed maximum region count in nuGraphics.uGraphics, MAX_REGIONS - 1, in both loaders. I'm not trying to defer the check until regions exist, because that would tangle load order. While I'm in this file I'll also drop the unused npStat and nuTask usings.

The edge case is a loaded index that is valid under the maximum but above the current region count. Code that uses g_Region probably needs a look to confirm it handles a region that doesn't exist yet. A test should show that an index below the maximum but above the current count loads unchanged, and that MAX_REGIONS or more, or a negative value, falls back to REGION_DEFAULT.